Several places in the skin code wrap expressions in casts that do nothing, or that go through an intermediate type for no reason. Examples include casting a collection to its own type before iterating, casting a user id to string, reaching a property-changed event through an interface cast, double-casting a message through object, and casting literal nulls passed as arguments. These casts make the code noisy and hide the real types involved, and they trigger redundant-cast warnings. The code should read with these casts gone, while compiling and behaving exactly as it does now.

The buddy-move loop casts `buddies` to `UserCollection` and `user.uniqueUserId` to string. It also reaches `groups` through an `ICollection<BralaNex.IBuddyGroup>` cast before calling `Contains(tg)`. The group-rename handler subscribes and unsubscribes `pch` through `(groupToRename as INotifyPropertyChanged)`. The system-message branch casts `e.Message` to object and then to `YahooSystemMessage`. The online count casts an `as DiabloUser` result to `DiabloUser` again. In other files, `OtherParty` is cast to `DiabloBaseUser` to read `IsMobile` and `MaxMessageLength`, and nulls passed to `SessionManager_PreviewLoggedOut` and `BeginNewFileTransfer` carry explicit casts. I believe the static types already expose each of these members, so every cast is probably redundant. I want to drop them all rather than turn off the warnings.

Removing a cast can change meaning, so each one needs checking first. The null casts matter only if another overload could take null. I need to confirm there is no second `BeginNewFileTransfer` or `SessionManager_PreviewLoggedOut` overload, or a bare null becomes ambiguous or binds to the wrong one. The detour through object blocks any user-defined conversion. I have to check that `YahooSystemMessage` defines no explicit operator from the declared message type, or a direct cast would call it. For `groups.Contains`, the declared type's own `Contains` must match what the `ICollection` path called. `groupToRename.PropertyChanged` must be the same event the interface exposes and not a shadowing member. The same holds for `IsMobile` and `MaxMessageLength` on the declared `OtherParty` type. The foreach still casts each element to `IUser`, so iteration does not change.

The build must stay clean with no new ambiguity errors. Tests should cover three behaviours. Moving a buddy into a group that already holds them removes the buddy instead of moving it. Renaming a group adds and then removes the property-changed handler. A mobile party's character count still goes negative past the limit.